The device status mapping no longer builds its four input items cleanly. The input item's status is meant to be stored as a plain number, not an enum value. Each input's default status should still mean "off", and each input's on/off reading should still follow the device's reported In1–In4 values.

Right now the mapping builds four InputItem objects, numbered 1 to 4. Each one gets TypeEnum.NC and the off status, and its boolean comes from comparing result.DeviceStatus.In1 through In4 with "1". The status is passed as the enum value StatusEnum.OFF. That enum is being defined under GateControl.Enums with OFF as its only member. The status argument of InputItem probably needs to be a number, so the enum value no longer fits. The least invasive fix is to cast it, passing (int)StatusEnum.OFF. Writing a literal 0 would also work, but it would hide what the value means. The cast keeps the name visible at the call site.

Since OFF is the first member, it casts to 0. I still need to check that whatever reads the status expects 0 for off, and that no other callers of InputItem still pass the enum. The type, numbering and boolean logic stay exactly as they are. A test should confirm that all four items get status 0 and that each item's flag is true only when its In value is exactly "1".